Typing a taxpayer code or connection number on the water service order form does not select the matching entry in its combo box, even when the lookup says the record exists. The combos should follow the typed codes so the form shows the right taxpayer.

When the lookup for the requerente or the connection returns an empty string, FrmAguaOS sets the combo's SelectedValue to the raw text of the textbox. SelectedValue matches items by comparing values, and the ValueMember columns behind these combos are probably numeric. A string "123" never equals a numeric 123, so the assignment quietly selects nothing. I convert the text before assigning it: CInt for cmbContribuinteReq and CLng for cmbContribuinteLig. Each must match the type of its bound column, because an Int32 still does not equal an Int64. I still need to confirm both column types in the data source. I prefer this to binding string values, which would mean changing every query that fills these combos.

The connection branch already runs CInt on the same text for CarregaCadLigacao, so a numeric value is assumed there. The requerente branch gains a conversion that throws if the text is not numeric. I need to check how BuscaContribuinte handles such input before this branch runs. The same mismatch exists elsewhere: the loader in dbAguaOS, the consumption and route forms, and the places that pass row("...").ToString() instead of the raw row value. These all need the same treatment. A test should type a known code, leave the field, and check that the combo shows that taxpayer or connection, including a connection number large enough to need a Long.